In the Nachkalkulation view of a production order, machine rows sometimes show the cost rates of a staff member, and staff rows sometimes show those of a machine. This happens whenever a person and a machine on the same order have the same numeric ID, which is common because both kinds number their IDs from 1. Setup and processing costs for those resources come out wrong. Each staff entry should be priced with that person's own rates and each machine entry with that machine's own rates, whatever the IDs are, so the post-calculation can be trusted.

Right now the method walks fap.History once before building the tree. For every entry with status Rüstzeit or Zeiterfassung it caches the cost array from NachKalkulation.GetKostenForRessource in a single Dictionary<int, decimal[]> named ResUreproFertmelKostenDaten. Person entries go in under ArbeitskraftID and machine entries under MaschinenID. The comment above it even says that equal numbers from both kinds share one entry. Later, the setup (rüsten) and processing (bearbeiten) branches read kostendaten for machines out of that same dictionary by fh.MaschinenID.

Both ID spaces start at 1, so they collide. Whichever resource is cached first under a given number wins. The ContainsKey guard then stops the second kind from ever being added, and it quietly reuses the first one's rates. So a machine can be priced as a worker or a worker as a machine, depending on the order of the history entries. Nothing throws, so the error only shows up in the totals.

I'll give machines their own dictionary, MaschKostenDaten, and leave staff in the existing one. I could instead build a composite key, for example with a type tag or an offset on machine IDs, but that touches every lookup and spreads meaning into the key. Two dictionaries match the two separate ID spaces directly, and the rest of the code already branches on IstPersonaleintrag or IstMaschineneintrag anyway. The machine lookups in both the rüsten and bearbeiten branches have to switch to the new dictionary, and the comment needs rewording. The staff lookups keep reading ResUreproFertmelKostenDaten, and I should check that nothing else in the method still reads machine rates from it. The lookups use the indexer, so a machine entry whose status is neither Rüstzeit nor Zeiterfassung would throw. That is the same as before, provided the branches only handle those statuses. That still needs a look.

A test should build an order whose history has staff member 1 and machine 1 with different cost rates, under both setup and processing statuses. It should check that each row carries its own rates. It should run once with the person entry first and once with the machine entry first, so that order cannot matter.